The coin-effect view registers and unregisters its show and clear handlers with bare numeric event IDs (5506 and 5507). Senders elsewhere use the same raw numbers, and nothing ties the two ends together. The listeners should refer to named event identifiers so that wiring is readable and typos cannot silently break it.

Right now UICoinEffView's OnAddListener registers ShowEffect on 5506 and ClearEffect on 5507, and OnRemoveListener unregisters the same pair. At least one doushen view sends 5507 on close to clear the effect. Nothing in the code says what 5506 or 5507 mean. A mistyped number would compile and just never fire. This is part of a broader sweep replacing magic event numbers with named UIEventType entries across many views.

I'll use UIEventType.UI_COINEFFECT_SHOW and UI_COINEFFECT_CLEAR on both the register and unregister calls, so the pairs stay symmetric. I also need to switch the doushen sender to UI_COINEFFECT_CLEAR. Other senders of 5506 or 5507 probably exist and still need a look. The named values must equal the old numbers, or any sender I miss would stop reaching this view. A check should confirm that showing the effect and then closing the doushen view still clears the coins.